The object inspection command only reports whether an object is active, its world and screen position, and its Text, Image and Animator state. That is not enough to check visual behaviour. I also need to see each object's rotation and scale, light colour and ambient light, whether its particles are playing, its mesh UVs and vertex colour, and its material render queue. Without these I can't verify effects from the console.

Right now, Show(name) finds the object and builds a single line in a StringBuilder. The line covers active state, world and screen positions, and any Text, Image or Animator details, and then it is written to the console. Anything about orientation, lighting, particles or rendering is invisible. I'll extend the same line rather than add a separate command, so one call gives the whole picture. The comment above Show needs to list the new fields.

Rotation and scale always apply, so I use localEulerAngles and localScale through the existing Vec helper. Every other field is appended only when its component is present. For a light I print its colour along with RenderSettings.ambientLight. For particles I print "playing" or "stopped". For a MeshFilter's sharedMesh I print the UVs with invariant culture, so decimal separators don't vary by locale, plus the first vertex colour only if the colors array is non-empty. For a Renderer's sharedMaterial I print renderQueue. Using sharedMesh and sharedMaterial avoids creating instances just by looking. A Col helper is probably already present, like Vec, and the file needs System.Linq and System.Globalization in scope, so I should check that. A test should show one object with a mesh and material and one without, to confirm the optional fields are left out cleanly.